When a transfer fails because the destination is out of space, the error message shows, but closing it just returns the user to where they were. Users then have to find the large view on their own to free space. After they dismiss this message, the app should take them to the large view.

The error control already has one-shot flags, _boolExitApplication and _boolShowProfile, that the OK handler reads when the message closes. When _boolShowProfile is set, the handler clears it and calls CommonClass.LoadUserProfileControl. The DestinationOutofMemory case in the error-state switch only sets txtMessage to ERR_FileofLargeSize, so nothing happens after the user presses OK. I'll add a matching boolean. The DestinationOutofMemory branch sets it, and the OK handler clears it first and then calls CommonClass.NavigateToLargeView, which probably needs to exist or be checked in CommonClass. I'm reusing the flag pattern because it keeps navigation out of the switch, so the user still sees the message before anything moves.

The flag has to be cleared before navigating, or the next unrelated error would navigate too. I should check that the Yes/No paths don't leave it set when they close this control. A test should show that an out-of-memory error leads to the large view after OK, and that other error states don't.